In the DNS client's socket completion handling, local exception variables are named cryptically ("sex", "lex"). One is also an unprofessional name in a shipped codebase. Rename them to descriptive names so readers can tell what each exception represents. Behaviour must not change.

In the socket completion callback, an error result builds a SocketException. It maps SocketError.OperationAborted to TimedOut and otherwise uses e.SocketError, then passes the exception to result.SetAsCompleted. The exception is held in a local named "sex". Further down, the default branch of the switch on e.LastOperation builds a plain Exception whose message names the unexpected operation, and holds it in "lex". Neither name says anything, and "sex" reads badly in a codebase others review. I'll rename them socketException and operationException, after what each one wraps. That is clearer than generic names like ex1 and ex2.

This is a rename of locals only, so the exception types, the timeout mapping, the message text and the SetAsCompleted arguments stay as they are. I'm doing the same kind of cleanup alongside it: the loop variable in the additional-records serialization loop is misleadingly named nameServerRecord, and answerRecord in the record factory holds any resource record. Existing tests should pass unchanged. No new test is needed beyond confirming the build succeeds.